The member view model still imports namespaces it does not appear to need: RegionExport, UI.Resources, Service.Core.Config and Business.Route. As the client's dependencies are tidied, these stale imports add noise and may break the build. The file should import only what it uses.

The file's using block pulls in LorveZo.Tool.MefTool.RegionExport, LorveZo.WpfClient.UI.Resources, LorveZo.Service.Core.Config and LorveZo.WpfClient.Business.Route alongside the imports it actually relies on. The broader cleanup probably prunes or reshapes some of these namespaces. I see three of the same drops (RegionExport, Service.Core.Config and Business.Route) in a sibling member view model, which also renames the MemberPwdEditType values to self and staff. In the recharge tab, PayType and MemberFeatureType values move to lowercase names. Any import left pointing at a namespace that goes away would stop compiling, and imports that are merely unused only clutter the file. Deleting the four directives is simpler than keeping them for a later reshuffle.

The risk is a hidden use. An extension method or a type in an attribute or XAML-facing helper can come from one of these namespaces without its name appearing anywhere obvious. Before dropping each one, I need to confirm that nothing in the file resolves through it. I will keep LorveZo.Service.Core.Enums, since the enum renames elsewhere suggest this file may also use those types. The check is that the project builds with no new errors and that the member screens behave as before, because removing imports should not change runtime behaviour.